The AI activates thrust-boost abilities even when the ship faces away from its move target. Squaring the facing dot product loses the sign, so facing backwards scores as high as facing forwards. The boost should only be favoured when the ship points toward the target.

The activation score multiplies FaceDirectionDotToMoveTarget by itself. It then scales that by how far the target is compared with distTraveledThruster (capped at 1) and by the fourth root of remaining hull plus shield over their absolute maxima. Squaring throws away the sign, so a dot of -1 (pointing straight away) gives the same weight as +1. The AI can then boost directly away from where it wants to go. I keep the squared shape, which sharpens the preference for alignment, but restore the sign by using dot times Math.Abs(dot). Negative facing then gives a negative score. It probably falls below any activation threshold, though I still need to check how callers compare ret.

The same squared-dot pattern sits in the special-case projectile launcher and in the movement boost ability. Those need the identical fix so all three stay consistent. Tests should pin down the following. Facing away yields a negative score. Perpendicular facing yields zero. Forward facing is unchanged from before.